Services from the ApiCommunication library cannot be resolved by the app's container because their infrastructure dependencies (a URI resolver, a logger and an HTTP client configurator) are not registered. They should resolve, with their base path taken from the current stage's configuration so their requests reach that stage's server.

Right now the container registers only the app's own UriResolver, alongside NreGameApi, ApiRequestManager, HttpService and HttpThrottler. Anything that depends on the ApiCommunication UriResolver, IApiLogger or IHttpClientConfigurator probably fails at resolve time. The two resolvers share the simple name UriResolver, so I fully qualify the library one to keep it from colliding with the existing registration. It takes its base path as a string, which Autofac cannot supply on its own. I use a lambda registration that reads "stage_data:vs_server_path" from IDynamicConfig rather than hard-coding a value, so the path follows the stage. DefaultApiLogger and CacheControlHttpClientConfigurator need no arguments, so plain typed registrations are enough.

All three are SingleInstance, which has a catch. The path is read once, at first resolve. If the stage or dynamic config changes later, the resolver keeps the old value, and that still needs a look. A test should build the container, resolve a consumer of these three services, and check that the resolver's base equals the configured value.